The announcement playback code filters downloaded tracks by comparing an integer cast of the download status to the bare number 2. That hides its meaning and breaks silently if the enum values are ever renumbered. The filter should be written against the named status value. A small redundant local in the zone-resolution helper should also be tidied.

When playback gathers tracks, it selects CachedAnnouncementTracks for the announcement whose status cast to int equals 2. That is meant to mean "downloaded", which the comment about files being on disk suggests. The bare literal ties the query to the enum's numeric layout and says nothing to a reader. I'll compare against DownloadStatus.Downloaded directly. EF should translate an enum comparison to the same stored integer, so the SQL is probably unchanged, as long as Downloaded really is 2. I need to confirm that in the enum definition, and check that the file can already see the DownloadStatus namespace.

While I'm here, the zone-resolution helper assigns the parsed target zones (or, when none are selected, every active zone) to a local and returns it on the next line. I'll return the expression directly. Behaviour stays the same. A test should check that only Downloaded tracks with existing files are played, in SortOrder, and that an empty target selection resolves to all active zones.